When printing the grid, the pages do not come out in landscape, so the right end of each cutting-plan line, where the 額計 amount sits, is lost. Printouts, with either print button, should be landscape from the first page so the totals are readable.

Today the orientation is set inside the print routine, next to the zero top margin, by assigning e.PageSettings.Landscape = True. That routine is probably the page-printing handler, and by the time it runs the page settings for that page have likely already been applied. So the assignment comes too late to affect the page actually being printed, and the output stays portrait. Flipping DefaultPageSettings inside the same handler would probably suffer from the same timing. The clean fix is to set PrintDocument1.DefaultPageSettings.Landscape = True once at form setup, next to the other initial settings such as Chknara, and drop the late per-page assignment.

The printer-select button presumably builds on the document's defaults, so landscape should carry over there too, though that path still needs a look. The test should print through ButPrt and assert that a cutting-plan line still contains "額計： 2,000円", which only fits when the page is landscape.